Several behaviours of the WPF-backed Forms controls are off. When a custom-painted control is created, its default control-coloured background is fixed as a local value, so it cannot be overridden from elsewhere. Changing its background may also not repaint it. Calling SetControl again with the element a control already holds subscribes its handlers a second time, so events fire twice. An element that another control already wraps gets none of its mouse, key or drag events routed to the new owner. Pressing Return raises KeyPress as well as KeyDown. Each event should fire once and only where it belongs.

PaintedControl sets Background to SystemColors.ControlBrush in its constructor. That is a local value, which outranks styles and anything else that might supply a background. Since the class draws itself in OnRender, a later background change also needs to trigger a repaint. I will override the Background metadata in a static constructor instead. The control brush becomes the default, with AffectsRender set. The default stays the same, but it now has the lowest precedence, and changes invalidate the rendering.

SetControl currently does the same work on every call. It stores the element, tags it, adds Size_Changed to SizeChanged and, unless the tag already held a Control, calls RouteEvents. Calling it again with the same element therefore stacks a second SizeChanged handler, though not a second set of routed events, since the tag then already holds a Control. An element that is already wrapped skips RouteEvents altogether, so its mouse enter and leave, keys and drag events never reach the new owner, not just its clicks. I will do that wiring only when the element differs from the current one. RouteEvents gets a flag that decides whether the left-button-up Click handler is added. A wrapped element still routes everything else, but its clicks stay with the wrapper, as ToolStripItem.SetItemControl expects. ApplyDock still runs on every call. I am also dropping ResetAutoSizeValue from here and narrowing the summary to mention only the dock. Whether auto size still gets reapplied when an element is replaced needs a look at its other callers. One edge case is replacing an element with a new one: the old element keeps its handlers. That is how it behaves today too.

CanPreviewTextInput accepts any non-empty text. Return arrives as a control character, so it becomes a KeyPress on top of its KeyDown. I will also reject text whose first character is a control character. Overrides in derived controls keep their own rules. That is worth a check, since some of them may rely on seeing control characters.

Tests should cover several cases. A PaintedControl's background should default to the control brush, and a style setter should be able to change it. Calling SetControl twice with the same element should fire SizeChanged and MouseEnter handlers only once. A wrapped element should route MouseEnter but not its click. Typing Return should raise KeyDown and no KeyPress, while letters still raise KeyPress.